Calls to `Input.setPresence` pass raw integers cast to `GamerPresenceMode`, such as `(GamerPresenceMode)1` and `(GamerPresenceMode)48`. A reader cannot tell which presence state each call sets. They should use the named enum members so the pause-menu presence logic reads clearly.

When the pause menu opens, the code sets rich presence with `(GamerPresenceMode)48`. Both ways of closing it restore presence with `(GamerPresenceMode)1`: the path where the opening progress is mirrored into the closing half, and the Start/B/Back branch. The nearby comments explain that presence changes while paused and is restored on close. The magic numbers still hide what each mode is. The enum exists, so the cast is needless. I'll use `GamerPresenceMode.Paused` for the open and `GamerPresenceMode.SinglePlayer` for both restores.

The key check is that those members really carry the values 48 and 1. Otherwise behaviour would change without anyone noticing, so I'll confirm it against the enum definition before switching. The same cleanup is going on elsewhere, where raw font indices in `Text.drawText` become `Text.fontSmall` and `Text.fontMedium`. The aim is consistent naming, not new behaviour. Nothing observable should change. A useful check is that opening the pause menu sets Paused and both closing paths set SinglePlayer.